Nothing checks that the CrimpFDR local q-value calculation gives correct results when the caller passes no parallel options, so a regression on that path could go unnoticed. I want a small test that pins down the expected q-values for that call.

The existing tests in this class exercise target q-values and validity flags, but none calls LocalQValues with only a BackgroundWorker, the scores, a score selector and a decoy predicate. The method apparently already accepts that form and probably falls back to default parallel options, so no production code needs to change. What is missing is coverage, and a test is the cheapest way to keep that path honest.

I'll use a tiny hand-checkable input of 9, 8, 7, 3 and 2, with the score as its own selector and anything below 5 counted as a decoy. That gives three targets above both decoys. The top target, with no decoy above it, should get q 0. The first decoy comes after three targets, so its q should be 1/3. I'll compare both with a precision of 6 digits to allow for floating-point error. I won't assert the other entries, because their exact values depend on how the local estimate treats later decoys, and I don't want the test to fix that detail.